Several print generators for invoices, corrections and client orders carry misspelled identifiers. Examples are the parameter `documentHader`, a local named `paraphape`, `headerParagrpah`, `reminingWidth`, and the public method `AddSepcialHeader`. The misspellings make the code harder to read and search. They should be corrected across the printing code without changing any printed output.

In `AddCorrectionHeaderTable` the title parameter is `documentHader`, and the header paragraph is kept in a local named `paraphape`. The paragraph is built from the duplicate header only when `PrintDuplicate == true`, uses the original header otherwise, and then gets `TopHeaderStyle`. I want `documentHeader` and `headerParagraph`, which match the naming in the other generators. A parameter rename does not change how positional callers compile, since their arguments are matched by position. It would only break a call that passes the argument by name, and that still needs a look. I am leaving the ternary, the `== true` check on a nullable flag and the cell merge untouched.

The same typos appear in sibling generators in the printing namespace. There the public `AddSepcialHeader` must become `AddSpecialHeader`, and its callers in `CreateDocumentContent` must be updated with it. The local `reminingWidth` becomes `remainingWidth`. Other callers of `AddSepcialHeader` probably exist and need a search. No behaviour changes, so a successful build plus the existing print output tests is enough. Rendered headers and column widths should come out identical.